The chart and the pattern-search result list are redrawn the same way no matter why they are redrawn. Scrolling the chart with the left/right keys should redraw differently from a redraw after the data or result list changes. Likewise, moving automatically to the newest result line should be handled differently from a user clicking a line.

Today every caller runs pskc.DrawAll() the same way, whatever caused the redraw. In this file that means the redraw after the search-result update and the one at the end of the key-value info update. In other places it also means the horizontal scroll handlers. handleCurLine is likewise the same call whether the code jumps to the line before the last line of pattern_search.RichTextBox1 after appending a result, or the user clicks a line. So neither routine can tell a pure scroll apart from a content change, or a programmatic jump apart from a click.

I'll make the caller state the situation explicitly rather than have DrawAll or handleCurLine guess it from state. Both signatures change, so every call site across the project must pass a value, or compilation fails. That includes the scroll and key handlers in the other module, which pass True to DrawAll. Here both DrawAll calls follow content changes and get False. The jump to the line before the last passes True to handleCurLine. What each routine does differently with the flag still needs a look. A test should pin down that arrow-key scrolling and result updates each reach the intended path, and that clicking a line behaves as before.